Our J1939 NAME handling puts vehicle system and industry group in the wrong bits of the 64-bit NAME. Nodes we discover report the wrong values for these two fields, and names we build don't match the layout other J1939 devices expect. Both reading and building a NAME should follow the standard positions, so the fields and raw values agree with real devices.

Right now, building a NAME shifts VehicleSystem (masked to 7 bits) left by 48 and IndustryGroup (masked to 3 bits) left by 56. Parsing reads them back from those same offsets. In J1939, bit 48 is reserved and the vehicle system occupies bits 49–55. Bits 56–59 are the vehicle system instance, and the industry group sits at bits 60–62, just under the arbitrary-address-capable bit at 63. So our code shifts vehicle system down by one bit and reads the industry group out of the instance nibble. Because build and parse make the same mistake, a round trip inside our own code looks fine. That is probably why nobody noticed. Anything from a real ECU decodes wrongly, though.

I'll move the shifts to 49 and 60 and keep the masks and comments in step, in both directions, so the two never drift apart. The lower fields and bit 63 stay as they are. Whether the vehicle system instance is carried anywhere else still needs a look. The test should be hardware-level: give the switch module a NAME with vehicle system 5 at bit 49 and industry group 2 at bit 60. Then assert that the discovered node reports 5 and 2, and that its raw Name value equals what we set.